This test class carries its own copies of helpers that already exist in the tab-menu tests: the teardown that closes every open form while dismissing any modal question, the timer-driven runner that closes modal dialogs, and the lookup that lists the ribbon's items. The copies can drift apart. The class should close forms, dismiss dialogs and read menu items through one shared implementation, with the same behaviour as now.

Right now Dispose here wraps a loop closing every open form in Unanswered, then disposes whatever is left, then calls base.Dispose. Unanswered starts a 100 ms timer that closes every modal form while the action runs. Items reads the private "ribbon" field by reflection off main.GetType() and flattens pages, groups and item links. TabMenuTests holds near-identical copies. Its Items is typed to FrmMainTab, though, while LogIn here can return either FrmMain or FrmMainTab, so its current signature would not fit this class. My plan is to make the TabMenuTests helpers internal static. I add a CloseAll there that wraps the close-and-dispose sequence. I widen its Items to take a Form and read the field through main.GetType(). Then a using static JaldeZa.Tests.TabMenuTests lets this class call CloseAll, Unanswered and Items without qualifying them. I would rather not build a new base class. These tests already derive from another base, and a static import is the lightest way to share the code.

With Items gone, the DevExpress.XtraBars.Ribbon import has no other use here and can go. The XtraBars import stays for BarItem. Dispose keeps its order: CloseAll first, then base.Dispose. The existing theories are the check. Logging in through either main form, walking its items and tearing down should still pass, with no dialog left open between tests. LogIn keeps calling Unanswered unchanged, now resolved through the static import.